The home screen decides whether to show the rank-up or special-stage unlock notice by comparing SystemKbn with bare numbers such as 1 and 0. The live result screen sets the same value the same way. These magic numbers are hard to read and easy to get out of step between screens. The wanted outcome is code that reads by meaning and keeps the current behaviour.

Today HomeManager switches on myStatus.SystemKbn and treats case 1 as "a stage was just cleared". Depending on IsCleared, it then plays the dondon jingle, resets SystemKbn to 0, saves with UpdateData, and opens either the RankUp confirm window or the special-stage message. LiveManager writes 1 into the same field when a rank-up happens. One record of what 0 and 1 mean is a comment there: 0 is the base screen, 1 is the story introduction. I want named values in CommonFunction, SystemKbnEnum.None and SystemKbnEnum.StageClear, used on both sides.

SystemKbn stays an int on the status object, and it is saved. So I cast the enum members rather than retyping the field, which would touch persistence. The enum values must stay exactly 0 and 1, or existing saves and the reset-before-open logic would change meaning. I am also replacing the help window's typeKbn numbers with HelpEnum members in the same pass. A check should confirm that after a rank-up the notice still appears exactly once and SystemKbn returns to 0.